Fin type and geometry identifiers are compared as bare integers throughout the core engine. Examples are "fin type 4" for the wire fin and geometries 1, 2 and 3. A reader cannot tell which fin or tube arrangement a check refers to without reading comments or parameter tables, and the same magic numbers repeat across several classes. I want these checks to use the existing named fin type and geometry enumerations in the engine class, so the code says which fin or geometry it means. Behaviour must stay exactly the same.

In this file, the fin-type selection, the fin-spacing loop and the frame rules all branch on literal integers. The wire fin is tested as `iFinTyp == 4` or `iFinType == 4` in several places. When that matches, the method fixes the candidate list to the single type 4, forces `iMat` to 4, and zeroes `dMinLam`, `dMaxLam` and `dLamFix`. It also lets every trial spacing pass the range test. The frame minimum rules check `iGeo == 1` three times. The other files repeat the same pattern with 1, 2, 3 and 4. The only hint about what these numbers mean is the comments.

The fix is to compare against the `FINTYP` and `GEOTYP` enumerations, cast to int, because `iGeo`, `iFinTyp` and the arrays stay int-typed. I considered changing the parameter types to the enums. That would ripple through callers and through values read from `CParams` and late-bound data. A cast at each comparison keeps the signatures stable and leaves behaviour unchanged. This only holds if `tFinWire` has the value 4, `tGeoA` 1, `tGeoB` 2 and `tGeoC` 3. I need to check the enum declarations before I rely on that.

Not every 4 is a fin type. `iMat = 4` here, `lFinMat = 4` and `CoilID = 4` are fin material codes that only happen to equal the wire fin id. Those stay as literals. The `daS` spacing and the frame thresholds of 60 and 50 are not identifiers either, so they stay as they are. The comment "Fin type 4 is tried alone" still reads correctly and needs no change. The other classes get the same treatment, qualified as `CEngineSC.FINTYP` and `CEngineSC.GEOTYP` since they live outside the engine class. This includes the `case` labels in the switch, which work because a cast enum constant is still a compile-time constant. I still need to search for remaining bare comparisons, such as other uses of `iGeo == 3`, in files I have not touched yet.

Tests should pin down that nothing changes. With fin type 4, the candidate list should be just 4, the spacing limits should be zero and fin material 4 should apply. With geometry 1, the left and right frames should be raised to their minimums. With geometries 2 and 3, those values should stay as before. `IsCoilSplit` should still return false for the wire fin and pick the "V" parameter for geometries 1 and 2.